Singleton access in the game code is inconsistent and noisy. Most call sites write `Singleton<GameManager>.Instance`, `Singleton<ScoreGenerator>.Instance` and so on, while a few places such as the motif color setup already use the shorter `TokenManager.Instance`. The phase states should reach the managers through one clear style, so the code reads more easily and new code follows a single convention.

Today the grab-wings state resets each player's WingTokens in OnEnter, starts the wings score and spawns a token. When a player has at least TokensForWings tokens, it gives them wings, records them as WingedPlayer, plays the award score and switches to grabSun after AwardTime. Every manager lookup goes through the generic `Singleton<T>.Instance`. The managers derive from `Singleton<T>` (for example `ScoreGenerator : Singleton<ScoreGenerator>`), and MotifCoordinator already calls `TokenManager.Instance` directly. So `Instance` is probably a static member on the generic base, reachable through the derived class name with the same result. That makes the rewrite purely cosmetic: the same object is returned and the behavior does not change.

I prefer writing `PlayerManager.Instance` and the like over adding local shortcut properties or caching references in fields. Caching would change when the lookup happens, and that can matter for objects created during scene startup. The same rewrite has to go through GrabSunPhase, ShootSunPhase, GameManager, ScoreGenerator, TokenManager, MotifCoordinator and WingToken, and any remaining files still need a check for stray `Singleton<` uses. No new test is needed beyond confirming that it compiles and that the phase cycle from wings to sun to shoot plays through as before.